The client doesn't line up with the background service and the backend. Its connection-state probe, the request to start the WireGuard tunnel pipe, and the pipe-readiness check use operation names and a reply string that the service no longer speaks. So the client can read a connected service as disconnected, or fail to bring up the tunnel. A device still waiting for approval also ignores "approval_pending" and "pair_rejected" from check-in. When a pairing is rejected, the reason recorded does not match the reasons the UI now tells apart.

Right now `PerformServiceCheckIn` sends `RequestMessageOperation.CheckState` and treats the reply as success only when `resultFromServiceStatusString` sees the literal "Success". The tunnel-pipe start sends `StartWireGuardTunnelPipe`, and the readiness probe sends `VerifyWireGuardTunnelPipeReady`. The service side and the shared operation enum have moved on. The probe should be `IsConnected`, the reply that means connected is "Connected", the pipe start is `StartWireGuardTunnelServicePipe`, and readiness is answered by `LocalStatisticsCheck`. I'm aligning the client to those names rather than keeping aliases. Two names for one operation would just hide the next mismatch. The "Connected" mapping has to change together with the probe, or every check-in would flip to Disconnected and fire the drop-handling path. I still need to check that the other cases in that switch, such as "ConnectionLimitFailure", still match what the service returns.

The check-in handler only acts on "ready", "approval_pending" or "pair_rejected" when `state >= ConfigurationState.Configured`. A device that has registered but isn't approved yet is probably `Pending`, so it never reacts to being approved or rejected. Lowering the bar to `Pending` lets those devices go through the same block. This depends on `Pending` ordering below `Configured` in the enum, and I want to confirm that ordering. The existing inner check for `state == Configured && status != "ready"` stays as it is, so a configured device getting a non-ready status keeps its current handling. A pending device now reaches the rest of the block, and I need to read that path for anything that assumes a full configuration, like a WireGuard config being present. States below `Pending` are still skipped.

For rejections, the branch maps `softClientConfigStatus == "Rejected"` to `LocalPolicy` and everything else to `AccessDenied`. The new `SettingsService` stores a `RejectionReason`, and the UI alerts distinguish a Safecheck failure from an admin rejection. So "Rejected" should map to `Safecheck` and anything else to `Admin`. Any view text or converter still keyed on the old reason values needs updating at the same time.

Tests should cover a few things. A "Connected" reply yields `Result.Success` and keeps the service Connected. A service check-in sends `IsConnected`. A `Pending` device that receives "pair_rejected" ends up with `IsRejected` set and `RejectReason` set to Safecheck or Admin depending on the soft-client status. A "ready" check-in for a pending device is acted on rather than ignored.